In OnPause and OnStop, the loops that serialize form values name their loop variable "section", but they walk the elements inside Root.Sections[0], not sections. The misleading name makes this code harder to read and maintain. The variable should be named for what it holds, and behaviour must stay exactly the same.

OnPause and OnStop each loop over Root.Sections[0] and build a JSON-like string. The caption of each item gets a "txt" prefix, with spaces replaced by underscores. The value is read by casting to EntryElement, or else to PickerElement, and run through JsonConvert.ToString. The loop variable is called "section", but each item is an element of the first section: it has a Caption and is tested against EntryElement. That name suggests the code walks sections, which is wrong and confusing when someone reads or extends these handlers.

I am only renaming the loop variable to "element" in both methods, everywhere it is used. I could pull the two identical loops into a shared helper, but that goes beyond a naming fix, so I'm leaving the duplication alone. The type checks, the casts, the key format and the string building stay the same. Nothing outside these two loops refers to the variable. The output string should be identical before and after, so no new test is needed beyond what already checks the serialized state, if any does.